Item and prefab names such as MF_LobsterPot, MF_GillNetGear and MF_BoatHook are typed out as raw strings in many places across the mod. The same is true of the $KEY_Use hint keys. One typo in any copy breaks a lookup without warning: a carried item maps to no gear prefab, or the hook check fails. These names should be defined in one place and shared by the whole codebase.

This gear base class currently maps a carried item name to its deployed prefab with a switch on literal strings. "MF_LobsterPot" gives "MF_LobsterPotGear", and the gill net and fish box follow the same pattern. HookHint checks Util.IsEquipped against the literal "MF_BoatHook". The KeyUse and KeyAltUse constants spell out "$KEY_Use" and "$KEY_AltPlace + $KEY_Use" on their own, and the boat hook's laying-down hint repeats that second string. The item definitions and the prefab factory write the same names yet again. Nothing ties these copies together, so renaming one or making a typo silently breaks a lookup.

I want the names to live as const strings on the existing Ids class, next to FishBoxFillModels. The key strings should be consts on Util. Switch cases in C# need compile-time constants, so static readonly fields would not work; they have to be const. The protected KeyUse and KeyAltUse stay as aliases so subclasses don't change. The item defs, the prefab factory (BuildGear, BuildFishBox, BuildBoatHookGear, the prep table name) and the boat hook gear all need updating too. A test should check that every carried item name still maps to a non-null gear prefab, and that the hook hint still appears only when the hook is equipped.